When an invoice-like record is saved for a target version older than 15, its VAT percentages come out wrong. The writer always scales them by 200, but older readers divide by 100, so 25% reads back as 50%. Saving for older versions needs to use the scale those versions expect. Separately, resetting a record leaves the pack note, reference number and no-end-discount amount holding stale values from earlier data, which can leak into the next record loaded into the same object. Both paths should produce correct, clean data.

The write path currently multiplies _VatPct, _VatPct2 and _VatPct3 by 200 unconditionally before writeNum. The existing comment says the reader divides by 200 for version 15 and later and by 100 for older data. So writing with SaveVersion below 15 doubles every VAT percentage on the reading side. The fix is to choose the factor from SaveVersion: 200 at 15 or above, 100 below. I keep the check inline on each of the three lines, which matches the reader's split. The alternative, always writing 200 and adjusting in the reader, would break files already written for older versions. Below 15 a value like 12.5 becomes 1250, which is still an integer, but finer fractions get rounded by ToLong. That loss is inherent to the old format. I also rewrite the comment so it states the two scales.

In the reset/clear block, _PackNote, _ReferenceNumber and _NoEndDiscountAmount are not reset alongside their neighbours such as _InvoiceAN and _Offer. _NoEndDiscountAmount is written conditionally through CF_NoEndDiscountAmount. If the change flags are derived from non-default values, a stale value could be serialized, so I reset these to 0, null and 0d.

A test should round-trip VAT values of 25 and 12.5 at version 14 and at version 15 and check that they read back unchanged. A second test should confirm that after a reset the three fields hold their defaults.